In the car selection screen, snapping to the last car in the horizontal list does not land correctly. The scroll content is sized so that the final car cannot be centred the way the others are. Every car, including the last, should centre cleanly when selected.

The content width of carItemContainer is currently computed as (rowCount - 1) * itemLen + 2 * itemLen. With itemLen at 300, that gives 3300 for 10 cars. The snap logic turns a target offset into a normalized position by dividing index * itemLen by (content width − viewport width). The comment there uses 720 for the viewport width, so index 9 becomes 2700 / 2580, which is above 1. The last item can never be reached exactly, and the first and last items are not padded symmetrically. The padding on each side should be initX, the offset where the first item starts, and not another itemLen. Using 2 * initX makes the content 3420, and then 2700 / 2700 is exactly 1. That matches, probably because initX equals half the viewport width. I'll also update both comments with the new figures.

A test should check that for rowCount items, the last index gives a normalized endValue of exactly 1 and index 0 gives 0. If initX ever stops equalling half the viewport, that relationship needs another look.